A statement record carries its own ValueMessageID, yet messages and statements are linked through a separate ValueMessageStatement relation. The duplicate field can drift out of sync with that relation. Statements should no longer hold the ID. The JSON statement form should also take the base upload and destination folder paths that file handling needs.

Today CEStatement has an int ValueMessageID, and the field enum gives it bit 1L << 1, with Name at 1L << 2. The tests link a message to a statement only by saving a CEValueMessageStatement with both IDs, so the copy on the statement is redundant. I am dropping the property and renumbering Name to 1L << 1 so the flags stay contiguous. The reference-file entity gets the same cleanup. Any stored masks or callers that set these bits by value probably need to be checked, because Name's value changes. Everything that reads or writes CEStatement.ValueMessageID, such as the service, SQL mappings and JSON clients, still needs a look and must move to the relation.

CEStatement_JSON is also declared as IFileEntity, with BaseDestinationFolderPath and BaseUploadFolderPath, so the shared file-saving path can handle statements the same way as other file-bearing entities. Tests should check that a statement saves, loads and is deleted with only Name set. They should also check that the message-to-statement link works through CSValueMessageStatement.